A card's data already knows when a draw starts, but nothing plays the draw on screen. When a card is drawn, its object should appear and travel smoothly to its place in the hand. It should count as "being drawn" for the whole trip and settle exactly at its spot afterwards, so the draw looks right and other logic can tell when the card has arrived.

Today the card class has an on-draw state toggled through SetOnDraw, which probably fires OnStartDraw when it turns on. Nothing ties that state to the card's view. I want a method that returns a VfxBase, so callers can sequence the draw with other effects in the existing vfx players. A plain method that moves the object right away would not fit that pattern. The sequence starts with an instant step that sets on-draw true, activates the view's GameObject and starts an iTween MoveTo in local space with ease-out. Next comes a wait of the same duration. Last comes an instant step that snaps localPosition to the target and clears the on-draw flag.

The snap guards against iTween finishing a little short or being cut off. The flag is cleared only after the wait, which keeps the state honest while the card moves. If BattleCardView or its GameObject is null, I return NullVfx so callers still get a harmless vfx. A test should check that on-draw is true during the move and false at the end, that the final local position equals the target, and that a card without a view yields NullVfx.